The members that list a server's sessions and subscriptions call the licence check directly, which mixes licensing into what is really a readiness guard. A failed subscription lookup also reports its error under the server's own system context. The guard should read as a single readiness check, and the wrapped error should be independent of that context, while behaviour stays the same.

Both enumeration members run the same three guards: DenyIfIsDisposed, DenyIfNotStarted and then this.CheckLicense(). The subscription member catches ServiceResultException and rethrows it as new OpcException(this.SystemContext, ex), so the wrapped error carries the server's SystemContext. I want the third guard to have one readiness-named spot that both members share. I will add a private helper that delegates to base.CheckLicense() from OpcServerBase and still throws when that check fails, so callers see no change in outcome. For the exception, a new internal OpcException(ServiceResultException) constructor chains to OpcContext.Empty, so the catch block no longer needs SystemContext. Keeping the original exception as the inner cause matters more than the context.

One edge case: the first member is an iterator, so its guards probably only run on the first MoveNext and not at the call itself. That timing stays as it is. Tests should pin down three things. A disposed or unstarted server still throws. A failing licence check still throws from both members. A ServiceResultException during subscription lookup comes out as an OpcException that wraps the original and has an empty context.